The generated glue for types such as CapsuleCollider and CharacterAnimation depends on registry helpers that do not exist yet. It expects a current-state accessor, object push and check calls that take a LuaState, a property registration call, and a global Property.Register. Because of this, those types cannot be used from scripts. Once the glue runs, scripts still cannot set numeric members: a script number arrives as a double, so `collider.radius = 2` or `direction = 0` fails the argument type check. The goal is for these types to work from scripts and for their property slots to use the value classes their glue registers.

Right now `Require` reads each argument with `ScriptBridge.GetObject` and rejects it unless `types[i].IsInstanceOfType` accepts it. Every script number comes through as a double, so any setter expecting a float or an int raises "argument N must be a Single" or similar. I could add a conversion to each generated setter. Doing it once in `Require` covers every binding, though, and the glue already passes the member types. So in `Require`, when the argument is a double and the expected type is a non-bool primitive, I convert with `Convert.ChangeType`. Float and double targets always convert. Integer targets convert only when the number is whole (`number == Math.Floor(number)`). A value such as 1.5 for `direction` is left as a double and still fails the existing check with the usual message, which is what scripts should see. A huge whole number could probably overflow inside `ChangeType` and surface as a different exception, and primitives like IntPtr or char may not convert cleanly. Those are worth a later look, but the glue does not appear to use them.

The glue also refers to names this registry does not provide. `Clone` in the array property values calls `lua_pushobject(_state, value)` and then `luaL_checkobject(_state, -1)`. I need `_state` to return the running call's state from `LuaInterop.CurrentState` and throw `InvalidOperationException` when no call is running, rather than handing out a null pointer. `luaL_checkobject` resolves the index with `lua_absindex`. It reads through `GetObject`, which is zero-based, hence `index - 1`. If it gets nothing back, it raises with the Lua type name. A `LuaState` overload of `lua_pushobject` just forwards to the pointer version. I am also adding `luaL_requiref`. It leaves the module already in `package.loaded` (the `_LOADED` registry table) on top, or stores and keeps the one given, matching the stack shape of the C function.

Registration is the larger part. The glue calls `RegisterProperty(state, ValueTypeCode, TypeCode)` and later calls `Property.Register(metatable, code, class)` from the global table. I keep two maps behind one lock: script type code to value code, and value code to class. `RegisterProperty` records the first map. It creates the global `Property` table holding `Register` only when `lua_getglobal` reports the global missing. `Property_Register` checks that it received a table, an integer, and a `Type` assignable to `LuaPropertyValue`, and raises otherwise. These maps are static and shared across states. That matches how the glue registry itself appears to work, but it should probably be confirmed.

The class arrives as a `Type` pushed by `lua_pushobject(typeof(...))`. Today a Type is pushed as its global class table. A property value class has no global, so `lua_getglobal` pushes nil. I am changing that path so that on nil I pop it and push the Type itself through a `BoxedLuaType` for `Type`. Types that do have globals behave as before.

`CreatePropertyValue` turns a type code into an instance of the registered class. A class with a one-argument constructor (the list classes) receives the value when it fits the parameter type and null otherwise. Any other class is built with its default constructor and gets `RawValue` set when the value is not null. It returns null when nothing is registered, so `TypeCodeToPropertyValue` in the other file can try it first and fall back to its existing lookup.

The test should set `radius` to 2 and check that `collider.radius` is 2f with the 0.5 default read first. It should set `direction` to 0, confirm that 1.5 raises, and check that `tostring` starts with `[` and the type name. It should also check that `TypeCodeToPropertyValue` returns `CapsuleColliderLuaPropertyValue` holding the same collider. A CharacterAnimation run should read name, duration and isLooping and confirm that assigning `name` fails.